The hub test that opens the collection screen only checks that a model can be picked. It never checks that the hub's 3D collection appears while the screen is open and disappears when the player goes back. If that breaks, the collection could stay visible over the hub, and nothing would catch it.

Today the collection test sets the "tiaozhanjl" pref, starts at the hub, taps button_Collection and goes straight on to picking ModelSmall_0. Whether the 3D collection object is shown is never asserted. The scene builder now adds a ModelCollection component under the hub, so the test can reach it through ModelCollection.Instance and read activeInHierarchy. The workshop test is getting the same kind of visibility check for the VR UIRoot.

I take the GameObject once, before anything happens. I assert it starts inactive, tap button_Collection and assert it is active. Then I call Scenes.Back, run 30 frames, and confirm that Screen_Hub is the top view and the collection is inactive again. This pins down both directions of the toggle, not just the show. After that the test taps into the collection again and runs its existing flow unchanged, so the later steps still start from a freshly opened screen. Thirty frames is probably enough for the back transition, but that is worth confirming against the view's timing.